Custom SQL in the Command setting fails or gets altered when it contains curly braces, such as ODBC escapes or JSON literals. Schema-qualified or already-quoted SourceTable names also break the lookup query. Both should be used exactly as the user wrote them.

In SQL mode the custom Command goes to AppendFormat without any arguments. Any brace in it is read as a format item, so text like "{0}" or "{fn NOW()}" probably throws a FormatException, and doubled braces are collapsed. The fix is to append the command verbatim. Escaping the braces before formatting would also work, but no formatting is wanted here at all, so plain Append is the honest choice. I will update the comment so it no longer describes the brace behaviour. The comment's note that CommandWhere applies only to the generated SELECT and that ORDER BY is appended in both modes still holds.

In the lookup query, the table name from SourceTable, or the source Name as a fallback, is wrapped in StartQuoteChar and EndQuoteChar as a whole. That turns "dbo.Orders" into a single bogus identifier and double-quotes names that are already quoted. Splitting on dots and quoting each part would still break pre-quoted names, so I will emit the name as written and leave the column quoted. The trade-off is that names with spaces or reserved words now need quoting in the config. The fallback to Name probably needs a look for that reason. Tests should show that a Command containing braces reaches the query unchanged, and that a schema-qualified SourceTable appears unquoted after FROM.